The rule for choosing a graph type's .def file (the harmonic file for the wiring, the event file, or wiring.def) is written out twice: once where the definitions are loaded and again where the matching .ini settings path is built. If one copy changes and the other does not, the settings file would no longer match the loaded definitions. There should be one place that decides this.

Today Cls_CSALWIRD.Load picks the file name with a Select Case on Arg_GraphCodeInfoName. Com6315.GraphCodeInfoName(1) formats CONST_FILE_WIRE_DEF_HARMONIC with the wiring, (2) gives CONST_FILE_WIRE_DEF_EVENT, and anything else gives CONST_FILE_WIRE_DEF. IniPath in Cls_CSALWIRI repeats the same Select Case and then swaps the extension to "ini". I'm moving that choice into a protected shared function on Cls_CSALWIRD that takes the graph code name and the wiring and returns the .def name. Load then calls it before it reads the file beside the executable. Because it is shared, IniPath can use it from its own shared context without an instance. Calling it unqualified probably relies on Cls_CSALWIRI inheriting from Cls_CSALWIRD, which I need to confirm. If it doesn't, the function needs a qualified call or wider access.

I keep Load's signature, including the optional Arg_Wiring defaulting to "". An empty wiring still only affects the harmonic case, as it does now. A test should check that all three graph-type branches return the same names as before. It should also check that IniPath still produces the matching .ini name under the Conf folder, including the harmonic name formatted with a given wiring.